The control base class in GUIEngine is hard to read in places. The XML helpers that read rectangles, points, colours and strings all call the selected child node `node2`. The loop that rebinds animation roots uses `i` as its loop variable. The XML writer settings are named `xDocSetting`. `GetNextUniqueID` copies its argument into a local and then returns that local. This is a readability cleanup, in step with similar tidying of delegate type references elsewhere in the engine. Behaviour must stay exactly the same: parsed values, defaults, lock usage and the saved XML output must not change.

In the part of the control class I'm looking at, several small helpers parse XML. ReadRect, ReadPoint, ReadColor and ReadString each call SelectSingleNode(name) on the given node and keep the result in a variable called node2. If it is null they return a default: Rectangle.Empty, Point.Zero, Color.Black or string.Empty. Otherwise they read attributes such as X, Y, Width, Height or R, G, B, A with Convert, or return InnerText. The logic is fine. The name node2 tells a reader nothing except that a second node exists, and the same vague name is repeated in four places.

The fix is a rename only. The node is the named child of the node passed in, so I'll call it child in all four helpers. Using the same name everywhere keeps them looking like the same pattern. I won't merge them into a shared "get child or default" helper. That would change their shape and go beyond what I want here, which is to keep each method easy to compare with its old self.

The other spots follow the same thinking. In the animation-binding code, the loop over Animations uses i. To a C# reader that suggests an integer index, but it is an animation object whose Root gets set from FindChild(RootItem, true), so I'll rename it to animation. In the save routine, the XmlWriterSettings object is called xDocSetting, although no XDocument is involved. I'll rename it to settings and leave the Indent = true and tab IndentChars values as they are, so the written file keeps the same format.

GetNextUniqueID assigns id to nextValid and then returns nextValid inside lock (this). The local does nothing, so I'll return id directly. I'm keeping the lock exactly as it is. Whether it is needed, or whether this method should really produce a new ID, is a separate question. Changing that here would mix a behaviour change into a cleanup.

Edge cases are limited because nothing changes at runtime. I need to make sure each rename is done fully inside its method, so that no leftover reference to node2 or xDocSetting would fail to compile. I also need to check that the new names don't shadow fields or other locals; child and settings should be checked against members of the class. ReadColor is public static, so its signature must stay the same, and only the local inside it changes. These are all locals, so nothing outside the file needs updating. The related cleanups in other files, which shorten delegate type references such as OnPlaySound and OnStamp, are independent of this.

For tests, existing behaviour is what needs pinning down. ReadRect, ReadPoint, ReadColor and ReadString should return the parsed values when the child is present and their defaults when it is missing. Loading a layout that has animations should still set each animation's Root. Saving should still produce tab-indented XML starting with the HurricaneXGUI element. GetNextUniqueID should return the argument unchanged.